The typed assembly-kit-item dataset accepts rows whose AssemblyKitID, AssemblyKitItemQuantity or ItemID are missing. Those rows only fail later, at the database or in downstream logic. These three fields should be mandatory inside the dataset itself, in line with the other item-style datasets.

iAssemblyKitItemDataSet builds its table by creating a DataColumn for each field and adding it. AssemblyKitItemID is unique and is the primary key. AssemblyKitID (Integer), AssemblyKitItemQuantity (Integer) and ItemID (Long) are created with only a name and a type, so they keep the DataColumn default of allowing DBNull. A row can therefore be added with no kit, no quantity or no item, and nothing complains until much later. The same gap exists in the job-item, picking, purchase-order, sale-order and similar datasets, and I'm fixing them all the same way.

For each of the three columns I set AllowDBNull to False and set DefaultValue explicitly to DBNull.Value. A default of zero is the obvious alternative, but it would quietly produce real-looking kit and item IDs. With DBNull as the default, an omitted field becomes null and AllowDBNull then rejects it, which is the point. Callers that create rows without filling in these fields will probably start throwing, so they still need a look. A test should show that adding a row without AssemblyKitID, AssemblyKitItemQuantity or ItemID fails, and that a fully populated row still succeeds.